The HTTP domain services that fetch arrays of records (form types, and the matching form template, hose timer, reorder contact and user services) each store the mapped array in a local variable and then return that variable on the next line. This temporary serves no purpose. It adds noise across many near-identical methods and makes the files harder to scan. I'd like these methods to return the mapped result directly, as a tidy-up across the HTTP domain services. Every request route, every mapping and every returned value has to stay exactly as it is today.

In this form type service, GetByIds, GetAll, GetByName and Search all work the same way. Each awaits a call on _httpRepository. GetByIds and Search use Post, and GetAll and GetByName use Get. Each then maps the FormTypeOutputMessage array through ToFormType, calls ToArray, assigns the result to a local named results, and returns it immediately. The local is never read anywhere else, so it adds nothing. It only spreads every method over two lines that say the same thing.

The fix is to return the awaited, mapped expression directly. I'm keeping the expression itself unchanged. That covers the interpolated URLs, the recursive suffix in Search, the AccessToken argument and the projection. One option would be to turn these into expression-bodied members. Another would be to pull the repeated Select/ToArray into a shared helper. Both would change more than this cleanup needs, so I'm not doing either. The comment in GetByIds saying the route has no tenant segment, and that tenantId is unused, still applies and stays. CreateNew and Update are outside this pattern and I'm leaving them alone.

Behaviour stays the same in every edge case, because evaluation order and materialisation don't change. ToArray still runs before the method returns, so callers get a concrete array and not a lazy sequence. If the repository returns null, Select throws exactly as it does today. Removing the local does not introduce null handling, and I shouldn't imply that it does.

The same cleanup applies to the form template, hose STS timer, reorder contact and user HTTP services. In the user service the local is named users, not results. Further services probably follow the same pattern and still need a look. Tests should confirm that each method still calls the same route with the same token and body. They should also confirm that the output has the same length and order as the input messages, and that Search appends "/recursive" only when recursive is true.